When the host's command for creating all secondary lists is given an input file in the wrong format, it fails with an unhandled exception. Users should instead get a short "refused" message with the reason and a non-zero exit code, so scripts can detect the failure cleanly.

Today this branch looks up the first classified recipe id through RecipeLoaderFactory. It loads the optional mineral reference file from args[2] when one is given. It then prints "created " followed by the result of engine.CreateAllSecondaryLists, using the full path of args[1]. If CreateAllSecondaryLists throws a FileFormatException for a malformed input file, nothing here catches it, so the user gets a stack trace and the process ends abruptly. I want to catch that specific exception around the call, print "refused: " plus its message, and return 1.

I'm catching only FileFormatException, not every exception, so real faults still surface loudly. The MineralReferenceFile.Load call sits outside the try, so a format problem in the mineral file is not handled here. That fits the intent of refusing the list file, but it's worth keeping in mind. I should check whether the enclosing block runs inside a transaction that is committed later; returning early probably leaves it uncommitted, which seems right for a refusal. A test should pass a badly formatted file and assert the "refused:" output and exit code 1. A good file should still print "created".